On the scaling page, the value boxes reject edits they should allow and allow ones they should reject whenever a selection spans the decimal point. Typing a digit over such a selection, or erasing it, is limited as if the merged result were a decimal part, not an integer. With a minus sign present, typing '-' over a selection starting at the sign is always refused. These edits should follow the same limits as Delete.

In textBox_KeyPress, when the text has a decimal point and the selection covers it, the result collapses into one integer: the digits left after the selection plus the typed one, or just the leftovers for the deletion branch. Both checks compare that remaining length with RHSLength, the decimal-part limit. So the accepted integer length depends on the wrong limit. The deletion path that already does this correctly compares against LHSLength, per its comment, so I use LHSLength in both places to match it. Selections that do not include the point keep their existing branches.

The minus-sign case is different. When a sign is present, selectionStart has already been shifted one position past it. A selection that begins on the sign therefore arrives as -1, and the test for 0 never matches. I compare with -1 instead of removing the shift, because the other checks probably depend on the shifted positions.

Tests should use the Takes helper on textBoxMaxVal. Cases: replacing a selection across the point with a digit, accepted or rejected by the integer limit; removing such a selection; and '-' over a selection from index 0 in negative text, which should be accepted.